When a level loads and the coaster-3 ragdoll rig happens to wake before the Riders object, the riders are not put into their ride state. They should end up inactive with kinematic bodies, and the rig should still pick up the Coster3 camera. Setup must not depend on which object in the scene wakes first.

The existing check builds a lone Rig with Ragdoll_Enabling_Disabling, sets Coster3_Camera, activates it and asserts that CameraObj matches. Besides a check that the riders are kinematic with colliders off before the rig exists, that only covers the camera. It never puts a Riders object next to the rig, so it cannot catch an ordering problem. My reading is that the rig probably reaches for Riders.Instance and its RidersObj during its own wake-up. In a real scene, when the rig comes first, that data is missing or stale, and the riders keep whatever state they had. I still need to confirm exactly where the component reads it. The likely fix is to do the rider work at a point where every object in the scene has already woken, rather than adding a null check that would just skip the step.

The test should build the real order inside a registered "City" scene. It creates the rig first, then a Riders object with Controls and one rider whose child "Body" has a Rigidbody. It then loads the level and runs two frames so the load and any deferred start-up both complete. It asserts the camera assignment, that the rider is inactive, and that its body is kinematic. SelectCoster.SelectedCoster stays at 3 so the coaster-3 path runs.